Several IFC element components hand the wrong thing to the point constructor and to setData. In some places it is belvaFenPriority.Instance.Tolerance, in others belvaFenPriority.Instance.m_model, where the model database is expected. The new origin point and the recorded step ids should attach to the shared model database, the same way across every building-element component.

Right now this slab-style component builds its origin with new IfcCartesianPoint(belvaFenPriority.Instance.Tolerance, 0, 0, 0). It also calls setData(belvaFenPriority.Instance.Tolerance, ids) after the element is created. A tolerance value is not a database, so the point is not tied to the model the element lives in. setData probably records the ids against the wrong target, or does not type-check the way it is meant to. The sibling wall, slab and stair components have the same mistake. The curtain wall and covering components instead pass m_model, which is a different member of the singleton. I'll point all of them at belvaFenPriority.Instance.Database. That is the one accessor that names the model, and it keeps every component consistent. I won't use product.Database, because these calls currently go through the shared instance and I don't want to change which model they resolve to.

The placement test stays as it is. IsGlobal still takes product.Database.Tolerance and IsEffectively0 takes host2.Database.Tolerance, which are real tolerances. Other components that are not in the files I've touched may still use Tolerance or m_model; I need to search for them. A test should create a slab under a non-global host. It should then check that the local placement's point and the recorded ids belong to belvaFenPriority.Instance.Database.